Stopping the queued connection pool leaves the database sessions it opened still alive. They stay in pg_stat_activity under their "connectionpool" application IDs. Stopping the pool should actually end every session it opened, so stopped pools do not leak server connections.

Today the queued pool's Close walks the `pool` queue of DbConnectionFromPool decorators and closes what it finds there. The raw IDbConnection each decorator wraps is created in the factory method, tagged with SetApplicationID, and then handed out. Any decorator not sitting in the queue at that moment is never reached. That is probably the case for those checked out or otherwise not re-enqueued. Their underlying sessions survive the stop. I'd rather not rely on the queue being complete. I'll keep a separate list of every raw connection as it is created, close each one in Close, and then clear the list. The existing queue loop stays as it is. Closing an already-closed connection should be harmless, but I still need to check that for the decorator path. The same class exists in a second implementation, and it needs the identical change.

The test should start a queued pool of 3 on Postgres and confirm that an active user with "connectionpool" in its application ID appears. It then stops the pool and waits, up to 5000 ms, for those sessions to leave, because pg_stat_activity updates shortly after close.